The directory's error enumeration ends at TokenExpired and cannot report why a logon or identity check failed. Callers need distinct codes for an unverified caller, a wrong user name or password, a password that was changed, expired or never set, and an expired identity or account.

The error enum in LANDETRO.Directory.Base currently ends at TokenExpired = 1028. Authentication failures therefore have no precise code. They probably get folded into a generic error or a token error, so a client cannot tell a wrong password from one that must be changed. I am appending InvalidUser, InvalidUsernameOrPassword, PasswordChanged, PasswordExpired, PasswordNotSet and EntryExpired. They take the consecutive values 1029 to 1034, after the existing entries. Appending keeps every current numeric value stable, which matters if codes are serialized or compared across the wire. Renumbering or reusing an existing code would break that. Each member gets a doc comment like its neighbours.

Other files drop their `using LANDETRO.Directory.API` directives. That is probably a related cleanup, and the remaining references still need a look. A test should pin the new members to their exact numeric values and confirm that TokenExpired still equals 1028.